The error event args expose the error text through a property oddly named `_Exception`, with a double-underscore backing field. The remoting service item also has a misspelled `RemotingSerivce` property. Both read as mistakes and make the public surface awkward to use. They should have conventional, correctly spelled names.

Today `MakeConverterErrorArgs` stores the exception text in `__Exception` and exposes it as the public property `_Exception`. The converter sets it with `_Exception = _Exception`. The station service reads `e._Exception` both for logging and when it writes `row.Exception`. `ServiceItem.RemotingSerivce` is a plain typo, and it is used at Marshal, sponsor registration and Disconnect. I'll rename the public property to `Exception` and keep `_Exception` as the private backing field. I'm renaming rather than adding an alias, because an alias would leave the odd name in use. The field name still appears in the converter as the right-hand value, so that assignment becomes `Exception = _Exception`.

Every caller has to follow, including these tests. The tests assert with `Assert.Contains` on the error text, once for "PresentationCore" and once for the parameterised message. They only need the new property name, since the behaviour doesn't change. Any other consumers of these properties elsewhere in the solution probably need a search too.